In the Country class, the Equals override names its cast local `_cast`. That underscore prefix reads like a field, much like `_shortName`, which makes the comparison logic harder to follow. The local should get a clear name that says what it holds. Behaviour must not change.

Equals casts `obj` to Country with `as`, returns false on null, returns true on reference equality, and otherwise compares `this._shortName` against the other instance's `ShortName`. The local holding the cast is called `_cast`. In this class the underscore prefix marks fields such as `_shortName`. Reading `_cast.ShortName` next to `this._shortName` makes it look like two members of the same object are being compared. Renaming the local to `other` is the usual .NET idiom for the parameter side of an equality check, and it makes the comparison read clearly.

This is a pure rename inside one method, so every use of `_cast` becomes `other`. That covers the null check, the ReferenceEquals call and the ShortName read. The `_shortNameFirst`/`_shortNameSecond` locals also use the underscore style, but I am leaving them as they are to keep the change small. No tests should need to change. Existing equality tests, if there are any, should still pass: a null argument, a non-Country argument, the same instance, and matching or mismatched short names.